The test comments across the suite still point at numbered "jobs": "Job 1", "Jobs 3-9", "Job 12's error path" and so on. Those numbers come from a list that readers of the tests don't have, so the references say nothing to them and will only drift further out of date. The comments should describe what each test or class covers in its own words, and no job numbers should be left.

In ProgramTests, the class comment and four test comments start with job numbers. Two examples are "Jobs 1, 2, 10 and 11: the program as its users start it" and "Job 11: closing the window stops polling and ends the process". After the colon, each comment already says plainly what the test covers, so all I need to do is drop the job prefix and keep the description, capitalising its first word. "Job 1's error path: no board answers…" becomes "No board answers, or one answers with no product." The test names, constants such as Link, and test bodies stay untouched. This is a comment-only change with no effect on behaviour.

I'm not going to invent new descriptions. The existing text after each prefix is accurate and matches the test names. The same cleanup has to run through the sibling test classes, which probably include HudTests, ControllerTests and ChipModelTests. Some of their comments are only a bare "Job 3" or "Job 12" with nothing after it, and those I delete outright because the test name already says what the comment would. No new test is needed. The one thing to check is that the suite still builds and passes unchanged, and a search for "Job" across the tests should come back empty.